The mission checklist code has two rough spots. The gold-collection percentage line is cluttered with explicit casts that add nothing. The mission switch uses the bare literals 3 and 4, and a comment asks readers to keep them in step with the mission-ID constants. I want cleanup so the code reads clearly and cannot drift out of sync with those constants.

The percentage calculation casts CollectedGold and DroppingGold to float and wraps the numerator in extra parentheses. Multiplying by 100f already promotes the expression to float, and the division then runs in float too, so the casts are noise. Evaluation stays left to right: the product first, then the division. The result is the same value, and a DroppingGold of zero still gives NaN or infinity rather than an exception, as the existing comment says. I'm leaving that edge case alone because this is only tidying.

In the switch that sets the cbLevelCompleted, cbFullHp and cbCollectGold checkboxes, the cases are written as 3 and 4. A comment says these match MISSION_ONE_TWO and MISSION_ONE_THREE. Using the constants directly removes the need for that comment and the risk of drift. They have to be compile-time constants to be valid case labels, which I should confirm where they are declared; the comment's claim that they equal 3 and 4 also needs a check. A test should pin down that missions three and four still show the same checkbox combinations.